Managing the list of database folders misbehaves when one folder's path is a prefix of another's. Removing "D:\Rec" while "D:\Rec2" is listed leaves a broken "2" entry behind. Adding "D:\Rec" is refused because "D:\Rec2" is already listed. Only exact whole entries should count.

RemoveDatabase also reports success when asked to delete the files even if that deletion failed. It should report failure in that case.

CopyDatabase expects full database file paths, while every other call here takes folder paths. It should accept a source folder and a target folder.

The folder list is stored as one string separated by ';'. AddDatabaseDirectory uses strList.Contains(strDirectory) to decide whether a folder is already present. RemoveDatabaseDirectory does the same test, then calls strList.Replace(strDirectory, string.Empty). Because these are substring operations, a folder that is a prefix of another entry matches inside it. Adding it is refused, and removing it cuts text out of the other entry. I will split the list on ';' and compare whole pieces with Array.IndexOf. For removal, I will rebuild the list with every matching piece emptied, so the separators stay in place. GetDatabaseDirectories already drops empty pieces, so the resulting "A;;C" shape is fine. Comparison stays exact and ordinal, just as Contains was. Add still tests the raw path before doubled backslashes are collapsed, so I will leave that ordering alone here.

In RemoveDatabase, the result of database.DeleteDirectory is assigned to bResult and then overwritten by RemoveDatabaseDirectory. I will combine the two: the registry removal must succeed, and when bDeleteFiles is set, the deletion must also have succeeded. RemoveDatabaseDirectory is evaluated first, so the folder still leaves the list even when file deletion fails. That matches the current side effects. There is one open question: if bDeleteFiles is true but the database instance comes back null, bResult keeps whatever value it had before. That value needs a look.

CopyDatabase currently passes its arguments straight to File.Copy. I will append RECENTRAL_DB_NAME to both, the same way CreateInstance builds the path. Callers then pass folders in the same form used elsewhere, which probably means with a trailing separator. Existing callers of CopyDatabase need checking, since any that pass full file names would now produce doubled names. Overwriting stays refused.

For tests, I will extend the remove test with a sibling folder named as the kept folder plus "-2". The test will create a database there, remove the shorter one, and assert that the longer one is still listed. The copy test will call CopyDatabase with two folders and then check that the database file exists in the target.